The player's touch controller is reachable only through the terse property name `ptc`, and `Player` has a few other cryptic locals and fields. These names are hard to read and search for. Readability should improve without changing behaviour, and the menu tests should keep compiling and passing.

`Player` exposes its touch controller as `ptc`, a property with a private setter. It is assigned when the touch control type is set up, and it is read by `IconHandler` and by `MenuTests`. The name says nothing to a reader. I'm renaming it to `TouchController`, which follows the PascalCase convention for properties. Renaming every call site is better than adding an alias, because an alias would leave two names for the same thing.

In the same pass I'm tidying `Player` internals: `cSize` becomes `actionCircleSize`, and the misleading `isZooming` flag becomes `notZooming`, since it is true when zooming is None. I'm also dropping the explicit `AddComponent` cast. Behaviour must not change. In `MenuTests`, the Offset test reads `allowOffsetTouch` and `CurrentlyUsingOffset` through the property, so those references need updating. The existing assertions on the saved flag, the sprite name and the offset state should keep pinning down the same behaviour. Other callers of `ptc` probably exist and still need a project-wide search.